The survey screen builder keeps pools of answer controls for single-choice, multiple-choice, true/false, list and fill-in questions, but nothing hands those controls out to a page. As a result, pages with these question kinds cannot be built. A page needs a free control of each kind, reused when one is free and created when none is. Each control must come back unchecked and laid out in the question column. Clearing a reused control must never change the saved answer of the question it showed before. Answers have to survive moving Back and Next and still reach the results file.

The factory already holds five pools: rbnArray, cbxArray, TFArray, txtArray and lstArray. Each pooled control carries an InUse flag, and public accessors such as QMultiSelect, QTF, QFillin and QCombobox take a 1-based index and subtract one. There are also parallel label lists, lblQSingle and lblQMulti, for the answer text beside each radio button and check box. What is missing is the claim step. Something has to find a free control, or grow the pool when every control is taken, and then give it back in a known state. Without that, the page builder has no way to place choice, list or text answers on the panel.

I am writing one claim routine per kind, and they all follow the same shape. Each scans from index zero for the first control whose InUse is false. If none is free, it creates a new control and, apart from the true/false control, wires its event handlers to the survey form at creation. Wiring then, and detaching CheckedChanged before each re-attach, means a reused control never collects duplicate handlers. The routine marks the control InUse and returns the zero-based index, which lines up with the accessors after their subtraction. When a radio button or check box is created, a new QTextLabel is added to lblQSingle or lblQMulti in the same step, so the label at a given index always belongs to the button at that index. I could build fresh controls for every page instead. But the pools and their InUse flags already exist, and dropping them would waste that design and churn controls on every Next.

Reuse brings a real risk. A button freed from the previous page may still be checked. Setting Checked to False raises CheckedChanged, and the survey form's handler would then record that change against the question the button showed last. That would erase a real answer. To prevent it, I detach the CheckedChanged handler, clear the check, and attach the handler again. The true/false control gets the same treatment for each of its three buttons. I prefer this to a module-wide "loading" flag because the suppression stays local to the one assignment.

Layout is reset on every claim, because a grid row may have moved or resized the control. Radio buttons and check boxes sit at numWidth, span up to _Indent, and are one fontHeight tall. Their labels start at _Indent and fill to pnlWidth. Radio buttons also get Toggle set to False. In the true/false control, the three buttons split queWidth into equal thirds using integer division, and the last button takes the remainder so the row is never short. Text boxes and lists start at numWidth and span queWidth. A list is set to DropDownList only when it is created, since that style never changes. I am not clearing a reused text box's text or a list's items here; whoever fills the control in probably sets those, and that still needs a check.

Other parts need attention too. The page builder has to call these routines, and whatever releases controls between pages must clear InUse, or the pools will only ever grow. The handlers referenced on frmSurvey must exist with matching signatures: RadioButton_Clicked, RadioButton_CheckedChanged, CheckBox_CheckedChanged, TFButton_CheckedChanged, the three TxtFillin handlers and CbxList_SelectedIndexChanged.

A test should run a survey containing every kind of question. It should answer the questions across two pages, go Back, and check that the radio button, the chosen and unchosen check boxes, the true/false choice, the list selection and the typed text are all unchanged. Then it should finish the survey and confirm the results file gets the expected header line. That covers both the reuse path and the guard against clearing stale answers.